When a slow-motion can hits the ball while a slow phase is already running, the physics fixed step ends up wrong once the game returns to normal speed. Every later frame simulates with a broken timestep. After any number of overlapping slows, the fixed step should come back to its normal value, and physics should behave as before.

When the slow phase reaches step 2, the code sets Time.timeScale to 0.07f and divides Time.fixedDeltaTime by 14 based on its current value. When the phase ends, it multiplies by 14 to restore it. That only works if every divide is matched by exactly one multiply. If a second slow can restarts the phase while the game is already slowed, step 2 probably runs again and divides an already-divided value. The single restore then leaves the fixed step 14 times too small. I'll capture the normal Time.fixedDeltaTime once in Start and set both transitions from that stored value. Going into slow motion uses NormalFixedDeltaTime / 14, and leaving it restores NormalFixedDeltaTime. Tracking a nesting count is the other option, but absolute assignment is idempotent and simpler.

The test should launch and hit a slow can, then drop a second one at the player's position partway through the slow. After the phase ends, it should assert that the time scale is back to 1.1 and the fixed delta is back to 0.02.